The integer-narrowing checks for scalar assignments in the compiler still refer to the integer flag through `QTypeInfo.QTypeFlags.INTEGER`. Other parts of the code base are moving to a single spelling of the type-info flags, `QTypeInfo.Flags`, with members such as `Integer`. If these checks keep the old spelling, the file falls out of step with the rest of the compiler during that move. The atomic-update and plain-assignment narrowing to integer should test the same integer flag the rest of the compiler uses, and should behave exactly as before.

Two conditions in this file decide when an assignment into an integer scalar variable is narrowed. The first covers atomic assignment operators. It fires when the left side is a variable reference holding a real scalar with the integer flag, and either the right side is a non-integer real scalar or the operator is add or subtract. The right side then goes through `ConvertRhsToInteger`. The second, an `else if`, covers plain `OP_ASSIGN` when an integer scalar variable receives a non-integer real scalar. Both read the flag as `QTypeInfo.QTypeFlags.INTEGER`. Other transforms, the profiler and the kernel type checks are switching to `QTypeInfo.Flags`, so this spelling has to change to stay consistent with them.

I only rename the enum access to `QTypeInfo.Flags.Integer` in the four `HasFlag` calls and keep the boolean structure untouched. That covers the `IsRealScalar` guards, the negations on the right-hand side, and the add/sub alternative in the atomic case. I'm not folding the two branches together or rewriting the condition, even though they share most clauses. A mechanical rename keeps this change reviewable and leaves the narrowing semantics as they are. I should still check that `Flags.Integer` means the same bit as the old `INTEGER`. Some other call sites translate differently, for example a precision-mask comparison for int8. Here a plain `HasFlag` should be equivalent.

Any other file still using `QTypeFlags` needs updating too. A test should pin down both branches. One is `a:int[1] += 1.0` style atomic increments and plain `+=` with an integer right-hand side. The other is plain assignment of a real value to an int scalar. Both must still convert the right side to integer, and an int-to-int assignment must stay untouched.